The loading window's timeout only works the first time. Once it has fired, later loads never time out. It also keeps counting while the window is hidden. Every time the window is shown, it should get a fresh countdown and a single timeout notification, so stalled loads are always reported.

Right now `FixedUpdate` rotates `loadingImg` and, while `timeout > 0`, subtracts `Time.fixedDeltaTime`. When the value drops to zero or below it fires `onTimeOut`. Nothing ever puts the value back up, so after the first expiry the check fails for every later load. `ShowWindow` only sets `isLoading` and activates `loadingWindow`. On top of that, the countdown does not check whether the window is visible, so time can run down while nothing is on screen.

I'll reset `timeout` to 10 seconds in `ShowWindow`, since that is where each load begins. I'll also gate the decrement on `loadingWindow.activeSelf`. I prefer this over resetting in the hide path because a hidden window then simply freezes its countdown, and the next show starts cleanly. I also need to update the doc comment.

I should check whether the field's initial value or other callers assume a different duration. A test should show the window, let it expire, and check that `onTimeOut` fires once. Then it should hide the window, confirm the countdown stays frozen, show the window again, and check for exactly one more firing.